The generic input controls switch between bold (changed, not yet written) and regular text by creating a new Font each time. Most of them never release the font they replace, so repeated edits leak GDI handles. One control already tracks and releases its styled font, but only through its own private helper. Every control should release the fonts it makes in the same way.

In this control, the private SetFontStyle keeps the font it last created in m_StyledFont. When the style changes it builds a new font from this.Font, assigns it, and disposes the previous one. Because only fonts the control made itself are disposed, a Font handed in by the designer or a parent is left alone. The sibling controls (the checkbox, the combo-style control and the radio button) just assign new Font(Font, style) on every toggle and drop the old object, which probably leaks GDI handles in long sessions.

I'd rather not copy the private method into each class. I'll move the logic into CToolFunctions as a static SetFontStyle that takes the control, a ref to its styled-font field and the style. Each control then needs its own m_StyledFont field, and every place that switches between bold and regular should call the helper. The ordering must not change: create the new font, assign it, then dispose the old one, so the control never holds a disposed font. A test should toggle bold and regular many times and check two things: each font the control made and then replaced is disposed, and a font set from outside is never disposed.